Game.Show() builds the lines it prints in a roundabout way: it creates a one-element array only to turn it into a list it can keep appending to. I'd like that to read plainly as a list from the start. What Show() prints must not change.

Right now Show() puts the header line into an array and calls ToList() on it, so it gets something it can add to. The header is the scene name and Time.time formatted as "0.00" with FormattableString.Invariant. Show() then adds one line for each enabled UILabel whose text is not empty, with newlines replaced by " / ", and then goes through the AudioSources. The array is never used as an array; it only exists to be converted. Declaring the variable as a List<string> with the header in a collection initializer says the same thing directly and skips the extra step. List<T> lives in System.Collections.Generic, which the file does not import yet, so I need to add that using. System.Linq is still needed for SelectMany over Engine.Live().

This is a behaviour-preserving cleanup. The order and content of the lines must stay the same: header first, then labels, then audio. The type of lines changes from what ToList() inferred to an explicit List<string>, which is the same type, so Add works as before. A test should check the whole output of Show() for a known scene. That means the invariant "0.00" time on the header, disabled or empty labels left out, and multi-line label text joined with " / ".